The sale form's code uses member names that say nothing about what they are. The input box, the info label, the sale grid and its view, several grid columns, the return button and the service connection all carry random-looking identifiers. This makes the cashier flows hard to read and risky to change: entering a customer card, code, article number, barcode, price or discount, cash in/out, deferring a receipt, and delivery-order scans. I want these members to have descriptive names across the whole form, so the code reads for what it does. Cashier-visible behaviour must stay exactly the same.

Today every handler in this part of the form works through members whose names carry no meaning. A pattern repeats throughout. It clears `pK1OQrVFEm.Text`, sets `zOlrs3egUM.Text` to a localized prompt such as "Indtast: Stregkode", and calls `qQ4rFO7mYq.Focus()`. I have to work out from usage that these are the input text box, the info label and the sale grid view. `meLrY6HOq4` is the grid control, since its `DataSource` is cast to `StockOperation[]` and it converts points for the popup menu. `HQiOaoVmWI`, `G0VOKaOHOy` and `Rnaw5ZEnGF` are the parent-uuid, quantity and unit-id columns. `ICAOMTfJqX` is the return button, and `EoXrbfWY4K` is the connection object passed by ref into `frm_item_search`. No logic is wrong. The problem is that nobody can safely reason about the pink-row highlighting, the negative-quantity formatting or the delivery-order item check when the names hide what each one is.

I'll rename the members directly, not add aliases or wrapper properties on top of them. The names become `txtInput`, `lblInfo`, `gridViewSale`, `Monitor_group`, `column_parent_uuid`, `colQuantity`, `column_unit_id`, `btnReturn` and `signalR`. Aliases would leave two names for the same control and keep the unclear one alive in the declarations. A direct rename keeps one source of truth. Each rename is a pure identifier change. Every condition, such as `RowCount < 1`, `e.RowHandle >= 0` and `(Decimal)e.CellValue < 0`, keeps its exact form. The mask lengths passed to `init_emiEdit_mask` (6 for cashier code, 12 for cash amounts) also stay as they are.

The form is a partial class spread over several files, so the renames must land everywhere at once or the build breaks. The other parts use the same members too. The row-discount and receipt-discount code reads `txtInput`, `gridViewSale` and `column_parent_uuid`. The barcode/label parsing reads the input box. The label initialisation touches the document title and the sale button. So in those parts I'm also renaming `LNgO8Hp0x1` to `colRowKey`, `rf4wDisdS1` to `column_is_returned`, `kpm62r8Slh` to `CurrentSale`, `Aus6IBfeps` to `GetSaleTotal`, `Hpv6shkPBN` to `GetEnteringDataType`, `IVCrGCEdQM` to `lblDocTitle` and `yi5OPMeM1l` to `btn_sale`. The field declarations and event wiring in the designer part probably need the same renames. I still need to check whether the designer's `Name` strings should follow, and whether any saved grid layout or settings are keyed by control name.

There are some edge cases to watch. The column comparisons use `colQuantity.FieldName`, which is the data field name and not the C# identifier, so renaming the field does not change which column matches. `GetListSourceRowCellValue(..., column_unit_id)` takes the column object, so it is also unaffected. Any reflection or string lookup of member names would break silently. That still needs a look, though nothing in these handlers does it. Some members keep their unclear names for now, such as `NmKO98Cq5N` (the popup menu) and `JMJwfv5AAK`. The localized keys fetched through `KException` also stay as they are. I'm keeping the scope to the members whose role I can pin down with confidence.

I don't want to touch behaviour at all. The Escape handling in the grid's key press still clears the input and returns to barcode entry. Typing into the grid still moves focus to the input, replaces its text with the typed character and puts the caret at the end. The delivery-order scan still filters `StockOperation` rows by `item_id` from the grid's data source.

For verification, the main guard is that the whole project compiles with no leftover references to the old names. Beyond that, a smoke test should go through each entry mode and check the prompt text, the cleared input and grid focus. It should confirm that child rows with a parent uuid are still shaded pink and negative quantities are still formatted. It should also check that the dependent button's `Enabled` still follows the return button.